Today the lookup page's commit only writes the picked value when the page itself triggers it first. So a DialogUpdate system action that runs any other way can run its commit script, and save, without the chosen value. The action should write the picked value itself.

Right now the lookup page's commit path invokes LookupUpdateTask before it runs CommitAction, and the comment there says so. The DialogUpdate branch of the system action handler only checks di, runs the Commit workflow when there is one, and then saves for a record that was not being edited. The write depends on the caller. If the action is reached without that pre-step, the commit script sees the old value. I'll move the write into the action. When variables has a "diDialog" entry that is an IObjectListViewModel, I call UpdateAsync with di[qs["Property"]] before the commit workflow. Then I drop the LookupUpdateTask call from the page, because otherwise the write would happen twice.

There are edge cases. If diDialog is missing or isn't a list view model, the write is skipped quietly and the commit still runs. If Property is absent, the indexer behaviour needs a look. The doc comment for BuildSystemAction_DialogUpdate should also be updated to mention the write. A test should check that UpdateAsync runs once, before the Commit workflow. It should also check that the save still follows for a record that was not being edited.